Saving the session from the main form has no test coverage. I want a regression test which shows that saving hands the log and result grids' own lists to the session and writes a JSON file that reads back with the expected session name, so that a persistence regression fails.

The test class already builds the form through Program.CreateForm and checks startup state: the session has IsLoadImage set, and the log holds two entries with the starting message first. Nothing yet checks what SaveSession(false) does. I want to pin two things. First, the session's Logs and Results must be the same list instances as form.Log.Datas and form.Result.Datas. Reference identity (Assert.Same), not just equal contents, catches a copy that would go stale. Second, the file must actually be written.

For the file, I read barfoot.json from AppDomain.CurrentDomain.BaseDirectory and deserialize it with JsonConvert into AppSession. I expect the Name to be "Barfoot". I'm assuming the default session name and file name work out that way; I still need to check where SaveSession really writes. This needs System, System.IO and Newtonsoft.Json usings. The test leaves a file behind, which is probably acceptable since it gets overwritten on each run.